Nothing covers the event's how-to-play window. On the special map's event info panel, the operation "info" button should open a how-to window whose label carries the event's description, starting "Attack the stages of the slime caves." A check is wanted so a regression in that window is caught.

The server tests already drive a game run through menus and assert on what run.Show returns. Reaching the event's stage list is already solved by ToEventStages in BattleTests: it goes to the single map, then sends InuOnButtonClick to the first event entry in the SpMapInfo event list. I would rather reuse that than copy the navigation into this test class. Right now it is private static, so it has to become internal to be callable from here. That is the only other change needed.

From the event stages, the test sends InuOnButtonClick on SpMapInfo, aimed at EventOperation/info, and waits 30 frames like the other steps do. It then shows SpMapInfo/HowToWindow and checks for a Label starting with the slime-cave sentence. I match only a prefix of that text, so small edits to the rest of the description won't break the test. The check still proves the window is opened and filled with this event's text.